A global timer that repeats on an interval works for its first interval only. After it fires, it keeps reporting the interval as already over, so it never counts down again. After each firing it should count down a full fresh interval, as a non-global timer does.

For a global timer, each update derives leftTime from the clock: startedTime minus Main.GetUnixTime() plus basicTime. When the time runs out, the branch that probably handles repeating timers sets leftTime back to basicTime. But startedTime still holds the original creation time. On the next update the global path recomputes leftTime from that old start, so the reset value is thrown away at once. The result is zero or negative, and the interval logic probably fires again on every tick. Non-global timers don't derive leftTime from the clock, so resetting leftTime is enough for them.

The fix is to set startedTime to the current Unix time in that same reset branch, and to update the comment so it says the reference point is the last firing. I could instead advance startedTime by basicTime to keep the cadence exact when an update arrives late. Setting it to now matches leftTime being reset to exactly basicTime, so the two values stay consistent. The cost is possible drift of up to one tick per interval. A test should run a global timer with a short basicTime past one interval and check two things: the next update reports roughly basicTime left, and the timer fires once per interval rather than on every tick.